The test harness's scene setup registers no ammunition prefabs, so the player cannot fire any nozzle and tests cannot spawn projectiles. The Water, Ice, Cluster and Air shots need to load from the resource paths the game already uses, so firing and projectile behaviour become testable.

Today the static Scenes setup registers pickup prefabs under "Prefabs/Pickups/…" and pickup sprites under "Sprites/…". Nothing is registered for ammunition. Firing code probably loads "Prefabs/Ammo/<coolant>" through Resources, so any Fire1 or Fire2 command fails, and so does any test that instantiates a shot directly. The new fight tests need each coolant to exist as a loadable prefab. They find projectiles by tag and read Rigidbody velocity and transform scale.

For each of Water, Ice, Cluster and Air, I'll build a GameObject named and tagged with the coolant. It gets a Rigidbody, a trigger SphereCollider and a WaterBehavior, and I register it the same way the pickups are registered. A loop keeps the four identical except for the name and tag. The trigger collider matters because WaterBehavior probably reacts to triggers to remove itself on solid ground or to damage enemies.

"Gas" is not registered as a prefab. The tests make a Water shot and retag it "Gas". The tests should check the shot counts, speeds, lifetimes and how each coolant's damage applies.